The comments on the prepared insert-or-update batch methods say the command is built once from the first poco and reused. They warn that all pocos need the same valid properties and that values can carry over between rows. The code does not work that way. The comments should describe what really happens, so that callers stop working around a limit that does not exist.

Inside the loop in the GemeindeAnsprechpartner method, each poco goes through the same steps. The previous preparedCommand is disposed, a new one is built with CreateInsertOrUpdateCommand(connection, poco), and Prepare is called on it. The parameters guarded by GetIsValidFast are then filled from that same poco. So every row gets SQL and parameters from its own valid properties, and nothing carries over from an earlier row.

The comments say the opposite in three places:
- The SQL is fixed by the first poco.
- Prepare happens once per call, so the server plans the statement a single time.
- A parameter left invalid keeps the previous value.

I will rewrite them to say that the command is built from each poco's own valid fields. The sibling methods and their doc summaries repeat the same false claims, so they need the same fix. That includes the CreateInsertOrUpdateCommand summary and the note about building on the first element to handle an empty sequence. The behaviour itself stays as it is.

A test could run a batch whose pocos mark different properties valid. It should check that each row is written with only its own values.